The Identity SDK native library now ships as JalranixIdentitySDK.dll, but the MCP server's IDSDK bridge still looks for AdskIdentitySDK.dll. Because the lookup goes by base name, the bridge never finds the SDK. Startup self-tests report it as not mapped, and bearer-token validation always skips the IDSDK tier and falls back to JWKS. The diagnostics and log messages also name a file that no longer exists, which misleads anyone troubleshooting. The bridge should find, report and validate against JalranixIdentitySDK.dll, and every message should use that name.

The bridge finds the native identity library through the constant `IdsdkModuleName`, which is currently "AdskIdentitySDK.dll". Module lookups match on that base name, so the first mapped copy with that name is the one used. The export it then probes, `idsdk_mcp_validate_token`, is looked up inside that module. When the library ships under a different file name, no mapped module matches. Every path then behaves as if the SDK were absent. The self-test returns Indeterminate, the inventory says nothing is mapped, and validation goes straight to the JWKS fallback.

The fix at the heart of this is changing the constant to "JalranixIdentitySDK.dll". That is not enough on its own, though. Most of the user-facing text hardcodes the old file name as a literal instead of interpolating the constant. This affects the inventory strings in `FormatIdsdkModuleInventory`, the three self-test verdicts, `DescribeDirectUnavailable`, the not-mapped explanation, the "why" text for a token IDSDK did not evaluate, and the two reasons in the managed-binding path check. The short location label built from `cachedIdsdkVersion` also hardcodes "AdskIdentitySDK". The comments and doc comments describe the same file, so they need the same update. Otherwise the next reader is pointed at a name that no longer applies.

The code does suggest an alternative. One message in the inventory formatter already interpolates `{IdsdkModuleName}`, so I could route every message through the constant and never face this again. I'm keeping this change to a straight rename of the literals instead. Several of these messages are read as fixed prose, and tests may compare them exactly, so a pure text swap is easy to review and easy to check against those tests. Folding in the constant can be a follow-up. It would also need the short "JalranixIdentitySDK" label, which has no ".dll" suffix, to be derived separately.

Some things deliberately stay as they are. The export name `idsdk_mcp_validate_token` does not change, and neither does the managed method `Autodesk.IDSDK.Client.McpValidateToken`. Both belong to the SDK's API surface, not to the native file name. Whether the managed assembly's namespace has also moved still needs a look. If it has, `FindManagedMcpValidate` would stop finding it, and the native route would quietly serve every request. The sibling-copy check in the managed-binding path probably builds the path beside the assembly from `IdsdkModuleName`. If so, it follows the rename automatically, but I want to confirm it does not hardcode the name elsewhere. Some messages also mention "Autodesk Assistant" and "PridaTix". Those are product names, not the library file, so this change leaves them alone.

There is one edge case to consider. A machine might still map an older AdskIdentitySDK.dll, possibly alongside the new one. After the rename, the old copy is no longer seen at all. It will not show up in the inventory, and it will not be considered for validation. That matches the intent, but the load-order warning for multiple copies now only counts copies of the new name. The rest of the project also needs a search for the old literal, including installers, packaging and any native-loading code in other files.

Tests should pin down a few things. The inventory formatter should return the new name in its null, empty, single-copy and multi-copy cases. The self-test should report Indeterminate, Unhealthy and Healthy with the new name in each message. `DescribeDirectUnavailable` and the not-mapped description should carry the new text. The managed-binding check should take a mapped path ending in JalranixIdentitySDK.dll and, via an injected `fileExists`, a sibling copy in a different folder, and return a reason. When there is no sibling, it should return null. Any existing tests that assert the old literal will have to be updated with it.